Double-clicking the user-selection grid can crash the picker. This happens when the click lands on a header or empty area, or when a user code or name cell is empty. Double-clicking should only pick a user when a real data row is selected, and empty cells should not throw.

Right now efGrid1_DoubleClick reads efGrid1[RowSel, "user_code"] and "user_cname" and calls ToString() on them directly. It writes the results into EF.EF_Args.common_parameter_5 and common_parameter_6, then closes the form. If RowSel points at a fixed header row, or falls outside Rows.Count, the indexer gives a header caption or fails. If a cell holds null, ToString() throws a NullReferenceException.

I'll return early when RowSel is below Rows.Fixed or at or beyond Rows.Count. In that case the parameters stay unchanged and the form stays open. I'll also replace ToString() with Convert.ToString. It returns an empty string for null, so Trim() is safe and a blank name just becomes "". A test should cover double-clicking a header row, double-clicking with no rows, and a data row with a null cell.